In the Shift-JIS usability check `IsUsableMojiCode`, the two replacement fallbacks are held in locals named `ref1` and `ref2`. These names say nothing about which one applies when encoding and which when decoding, so the final comparison is hard to read and easy to get wrong. The locals should have names that make their roles obvious. The method's behaviour must stay exactly as it is.

`IsUsableMojiCode` builds an `EncoderReplacementFallback` with "(unknown)" and a `DecoderReplacementFallback` with "(error)". It passes both to `Encoding.GetEncoding` for `eLTAXRiyoKanoMoji.SHIFT_JIS`, round-trips the input, and returns false when the decoded string equals either fallback's `DefaultString`. With the names `ref1` and `ref2`, a reader has to look back at the declarations to see which fallback each one is. That matters because the argument order of `GetEncoding` and the two `Equals` checks depend on it.

I'll rename them to `encoderFallback` and `decoderFallback` and update the `GetEncoding` call and both comparisons. The types, the strings, the argument order, the try/catch and the return paths stay as they are. This is a local rename only, so nothing outside the method needs to change. The comments about single-character versus longer inputs still hold and stay unchanged. A test should confirm that the results do not change. A mappable character should return true, and a single character that Shift-JIS cannot map should return false.